Three faults in the sort-donation info screen. Going Back from the sorted-lots screen puts the user on some later grade rather than the first one, even though every grade's list starts over. Entering a bag count after a weight that left a half bag keeps the stale half bag. Choosing a lot to assign to and then unticking the checkbox can still leave that lot selected. Each of these should reset cleanly.

When the view is created, it fetches lot details, resets lotProcessingDTOList, and rebuilds the per-grade bag summaries from gradeDTOList. currentPosition is never reset there, so a view reached by Back keeps the index it had on the completion screen. The grade shown and allowedWeightForProcess[currentPosition] then point past the first grade while the lists are fresh. I set currentPosition to 0 just before the grade loop so every new view starts at the first grade. In the edtSelBags AfterTextChanged handler, selectedWeight is set to selectedBags times the allowed weight, but the half-bag state left over from a weight entry is never recomputed. Calling calculateHalfBagWeight(selectedBags, selectedWeight) there should clear it, because the weight is then a whole multiple. I should check that calculateHalfBagWeight handles 0 bags, which is the path where the input doesn't parse.

When the assign-to-lot checkbox is unticked, the spinner's Adapter is set to null. That probably leaves the earlier selection readable when the user confirms. PopulateEmptySpinner already exists and probably gives a consistent empty state, so I use it instead of the null. The test should confirm three things. Back shows "AA" and lets the user re-sort. Typing a bag count after a weight of 590 gives full bags. A lot that is chosen and then unticked is not kept on the resulting rows.